The move-up and move-down handlers for the object and operation grids pass `CurrentRow.Index` through `Convert.ToInt32` before using it. That value is already an `int`, so the conversion adds noise and makes readers wonder whether the index can be some other type. The same needless conversions and casts appear elsewhere in the project. They should go, so the row-reordering code reads plainly and behaves exactly as it does now.

In the four reorder handlers, `rw` is set from `Convert.ToInt32(dataGridViewObject.CurrentRow.Index)` or the `dataGridViewOperation` equivalent. `DataGridViewRow.Index` is already an `int`, so the call picks the `Convert.ToInt32(int)` overload and returns the value unchanged. I am removing it and assigning the index directly. The surrounding logic stays as it is: `newValue` is still built from `Convert.ToInt32` of the `NumberColumnTree` cell, and the 1.4 step up or down is untouched. I am leaving the conversion on the cell value alone on purpose. `Cells[...].Value` is typed as `object`, so that conversion does real work and must stay.

The cleanup should be consistent across the project, so I am applying the same pattern to the other redundant conversions. These include `Convert.ToInt32` on `CurrentRow.Index` in the link-grid delete handlers and on `Columns[i].Index` in the column lookups. There is also an `(int)` cast on column `Width`, a `(long)` cast on a `Count()` result compared with 1, and a `(double)` cast on the argument to `AddDays`. Each of these widens or keeps the value without changing it, so comparisons and results are identical. The one assumption I still need to check is that `minusDay` is an integer or double type, so that the implicit conversion to `double` compiles.

There is no new behaviour to test. The existing check that matters is that moving a row up or down still gives the same ordering, for example row 2 becoming 3.4 and landing between 3 and 4.